The smoke-trail action should spawn a random number of trails chosen once, somewhere within the numberOfTrails range. Right now the count drifts because the limit is re-rolled on every pass of the loop. That makes the number of trails hard to predict and hard to tune.

In Action_Type_SmokeTrails the for loop's condition calls Mathf.Floor(UnityEngine.Random.Range(numberOfTrails.x, numberOfTrails.y)). A loop condition is evaluated before every iteration, so each pass compares i against a freshly drawn bound. The loop stops at the first iteration whose new roll is at or below i. This skews the count toward the low end instead of giving one uniform draw, and the existing comment even admits it.

The fix is to draw the bound once into a local float before the loop and compare i against that. I keep the same Floor and Random.Range call, so the range semantics are unchanged. Range includes y, and after flooring, the count runs from floor(x) up to floor(y). The comment should now describe a single draw. I could move to integer Random.Range, but that would change which counts are possible, so I won't. A test should fix the random seed and check that the number of trails spawned equals one pre-computed draw within the range.